The component meant to combine a set of numbered saved strings into one slash-separated saved string has its settings but does nothing, so the combined value under the target key (default "ThemaKlaar") is never written. It should build and save that value when the object loads.

The class declares the key prefix (playerprefsArrayString), how many numbered keys there are (sizeOfplayerprefsArrayString) and the target key (targetPlayerprefsString), but has no method that uses them. I'll read the value at prefix + 0 up to prefix + size − 1, join them with "/" and save the result under the target key. I'll do this in Awake rather than Start, so scripts that read the combined string in their own Start probably see it already. I'll use string.Join rather than appending "/" in a loop, which would leave a stray separator at the start or end.

For edge cases: a missing numbered key reads as an empty string, so it becomes an empty segment and the positions stay aligned. A size of zero saves an empty string. A negative size would throw when the array is created. A test should set prefix0..prefix2, add the component, and check that the target reads "a/b/c". It should also leave a middle key unset and expect "a//c".